When a user saves a new or edited record in the catalogue forms (such as frmQHE) with a code that already exists, the warning uses the old generic message helper. That helper is inconsistent with the rest of the application's dialogs. The duplicate-code warning should appear in the application's standard notification box, with a clear Vietnamese text saying the code already exists ("Mã đã tồn tại!"). Focus should still return to the code field afterward.

In frmQHE's save routine, FillInfoToBusinessObject loads the form into m_bQHE. Then ActionState is checked. For 21 (insert), Exist(MA_QHE) is called. For 31 (update), Exist(MA_QHE, ID_QHE) is called, so the record's own ID is left out of the match. On a duplicate, the code shows ShowMsg(ReturnMsgString(enumMessage.ExistCode, , "Mã")), selects txtMA_DM and exits the sub before Insert or Update runs. The problem is only the presentation. The text is built through the enum-based string helper and shown through the old ShowMsg path, not through Fx.ThongBao.

I keep the Exist checks, the focus call and the early Exit Sub exactly as they are. I only swap the message call for Fx.ThongBao, passing the literal "Mã đã tồn tại!", OK, Exclamation, MiddleLeft, an empty caption and eDefaultButton.Button1. A literal keeps every form identical. Making ExistCode produce the same text is less direct, because ShowMsg would still be the dialog. The same one-line replacement is needed in the sibling catalogue forms. Some of them call ExistExID for updates, and those stay as they are. A test should confirm that a duplicate code on insert or edit shows this dialog, focuses txtMA_DM, and writes nothing.